On the chat panel's friend tab, the input box stays open and the send button stays live. Anything typed there cannot actually be sent. The friend tab should behave like the all and system tabs: a read-only view with input closed and send disabled, so players aren't misled.

SetTalkChannel sets up the bottom bar for each channel. World, union and team reset the same way and clear the private target. The all and system cases fall into a read-only branch that turns off mInput and mBtnTalkTo, leaves the talk type unchanged and keeps send disabled. The friend channel is not in that branch, so its tab leaves input enabled. OnSend has no path for friend, so typing there goes nowhere. The simplest fix is to add friend as another case label in the existing read-only branch. Writing a separate friend branch would only copy that code. I'll also update the summary comment so it lists friend and explains why these three channels are read-only.

A test should click the friend tab, try typing, and assert two things: the send button is reported disabled, and the typed text does not appear in the input. It should then switch back to world so the checks that follow start from a normal channel.